The forwarding stubs for the WinRT interop adapters have a redundant pattern: methods such as `add_PropertyChanged` store the forwarded call's result in a local `ret` and then return it on the next line. This should become a direct return across these adapters, so the marshalling code is shorter and easier to scan.

Right now `add_PropertyChanged` calls `ForwardComStubs.Stub_32` with the handler and slot 6, puts the `EventRegistrationToken` into `ret`, and returns `ret`. The local adds nothing. No cleanup, no conversion and no debugging hook sits between the call and the return. The same pattern repeats in the sibling adapters for `INotifyCollectionChanged`, the `IEnumerable` `First` methods, and the list `get_Size`, `GetView` and `IndexOf` methods. So I'll fold each of them into a single `return` of the stub call and touch all of those files together to keep the generated style consistent.

Behavior has to stay identical. The stub type arguments, the slot numbers and the `out index` parameters stay exactly as they are, and so do the slot comments. The only subtle case is the `IndexOf` methods with `out` parameters. Returning the call directly still assigns `index` before the method returns, so that case is fine.

No new tests are needed beyond what is there. The existing interop tests covering event registration and vector access should still pass unchanged.